The histogram control can only be fed a raw pixel pointer, stride and height, so callers that hold the displayed Bitmap cannot easily update it. It also ignores the "disable histogram on render" setting during renders. It should take the shown bitmap directly, and it should switch itself off while a render runs when that setting is on.

Right now the histogram control has a pointer-based UpdateHistogram that takes bytes, a stride and a height, plus the OnPaint path that skips drawing when disabled is set. The viewer now produces a real Bitmap for what it shows, so I want an overload that takes that bitmap. It locks it as Format32bppArgb, read-only, hands Scan0, Stride and Height to the existing pointer routine, and then unlocks it. Reusing the pointer routine keeps all the counting in one place.

The disable check belongs in this same entry point. Before touching any pixels it sets Disabled from Root.Settings.disableHistogramOnRender combined with Root.IsRendering, and it returns early if the result is disabled. That way no lock is taken mid-render when the setting is on. Going through the property probably also triggers the redraw. Tests should check that a known bitmap fills the histogram, and that it stays disabled while rendering with the setting on.